In CreateReferencedObject, the local that holds the newly pooled object has a terse, generic name. It should have a descriptive name so the method reads clearly next to the existing-object lookup. This matters because the method mixes locked and unlocked bookkeeping that reviewers need to follow.

Right now CreateReferencedObject declares a local named obj before taking the lock on Id2Deserialized. If the reference already exists there, it returns the existing object early. Otherwise it gets a fresh instance from PoolingManager.Create, registers it in Id2Deserialized under the lock, and adds it to ToDeserialize without a lock, relying on main-thread-only calls. Then it returns the instance. The name obj says nothing about where the value comes from, and it sits right beside existsingDeserializedObject, so it is easy to blur the two paths.

I'm renaming the local to createdObject at its declaration and at every use: the Create assignment, the Id2Deserialized.Add, the ToDeserialize.Add, and the return. This is purely a naming change. Locking, ordering and return values stay the same, so existing deserialization tests should pass unchanged. I'm leaving the misspelled existsingDeserializedObject alone to keep the change small.